Loading a profile on the eBay settings page only shows it in the editor. The rest of the program keeps running on the old active profile, unlike loading one at startup. Loading should make the selected profile the active one everywhere. Separately, the profile list should also refresh on Mono, where the path uses backslashes.

Right now btnLaden_Click sets selectedProfilePath and deserializes the file into selectedProfile itself through Serializer.DeserializeProfile, then calls ShowProfile. That only replaces the profile object and its path. Anything that startup loading does beyond that is skipped, for example switching the company or other state tied to the active profile. frmMain.LoadProfile is the path used at start, so Laden should call it with ProfileFile(lstProfile.SelectedItem) and then ShowProfile. The EDI settings page gets the same Laden behaviour. I still need to check that LoadProfile sets selectedProfilePath and selectedProfile the way the old code did, so that ShowProfile and Speichern keep working.

The FileSystemWatcher gets Serializer.ProfilePath exactly as it is. Mono's MONO_IOMAP maps "\" in file calls but not for the watcher, so a path built with backslashes never fires Created, Deleted or Renamed. Replacing "\" with Path.DirectorySeparatorChar for the watcher only fixes this without changing how ProfilePath is built elsewhere. A test should load a profile from the list and check that selectedProfilePath and the shown values match it. It should also save a new profile and check that it appears in lstProfile.